In HumanPlayerControl, DirectionRotate converts degrees to radians with a bare literal, 0.017453292, that readers have to recognise or check by hand. The conversion should use Unity's named degree-to-radian constant so its intent is obvious and it cannot drift. Rotation results must stay the same.

DirectionRotate turns rotateAngle into radians by multiplying it by 0.017453292f. It then applies the standard 2D rotation to the x and z components of inputDirection. The literal is correct, but nothing names it, and the doc comment has to explain what it is. I am replacing it with Mathf.Deg2Rad, Unity's built-in constant for the same factor. That says what the code means, and I don't need to define a constant of my own. I am also changing the summary comment to refer to Mathf.Deg2Rad instead of the number. Its example stays as it is: input (1,0,0) at −45 gives about (0.707,0,−0.707).

Mathf.Deg2Rad is a float of essentially the same value, so output should match the old code to within float precision. The rotation formula itself does not change. A test should check that the example in the comment still holds within a small tolerance. It should also check that an angle of 0 returns the input direction unchanged.